Default connection settings are written as bare numbers in several places. Examples are the 300 and 1800 second database timeouts and the 36191 and 5700 app server ports. Each default should have one authoritative definition that every consumer shares, so that a default can't drift out of sync between the deployment code and the installer.

In this constructor, a null `bulkConnectionTimeout` falls back to a hard-coded 300, and a null `backupConnectionTimeout` falls back to 1800. Other code probably reads or writes these same timeouts, for example a registry-backed settings repository, and if it assumes its own defaults the two could silently disagree. The same problem shows up with ports: the literal 36191 appears repeatedly in the installer and in the deployment port lookup, and 5700 appears for old versions whose major version isn't 2 and whose minor version is below 6. I'll put the timeout defaults next to the registry settings repository, as `DatabaseSettingsRepositoryRegistry.DefaultBulkConnectionTimeout` and `DefaultBackupConnectionTimeout`. The port defaults go on `AppServerConnectionInfo`. Every literal site then references these, and the values themselves don't change.

I'm not adding optional parameter defaults in the constructor signature. Keeping the nullable `??` fallback means callers can still pass null explicitly. I still need to search for any remaining 300/1800/36191/5700 literals that mean these defaults. A test should check that the constructor, given null timeouts, produces exactly the shared default values.